Starting the engine currently takes two separate calls: one creates the root and its resource manager, and a second creates the scene, effects, attack actions, sound and camera. The resource manager is also never told to begin loading. Callers can easily miss a step. One init call should set up everything and leave resources ready.

Today Init builds the root and configures ResMgrImp (compressed loading off outside bundle mode, loading level NORMAL), then returns. InitScene is a separate public method that creates UEScene, UEEffectMan, UEAttackActionMan, UEAudioMan and UECamera, guarded by a SceneImp null check. Nothing in either calls ResMgrImp.InitResourceMan. So a caller has to remember InitScene, and initialising the resource manager is left to some other place or never happens. I want Init to call InitResourceMan right after the loading level is set. In bundle mode that starts reading the bundle map, and an error there probably surfaces through UEMainFrame.OnInitDLCError. Otherwise resources are ready at once. Init then builds the scene-side managers and returns Root.

I am folding InitScene into Init rather than having Init call it. That keeps a single entry point, and the managers then fall under whatever once-only guard Init already has. Because InitScene goes away, every caller of it has to be found and removed, and anywhere InitResourceMan is already called separately should be checked for a double call. A test should confirm that one Init call leaves SceneImp, EffectMan, SoundMan and UECamera non-null, and that a second Init call does not recreate them.